Finishing a race never reaches the player's profile. Tutorial races stay unpassed, and other races never count toward races finished or wins. Leaving a race through the error window after a lost connection should land in the menu as a completed race, and the tests should cover both.

Today GameSceneController.Update only hands each newly finished player to the screen with place and time, so the profile never learns about the local player's finish. I'll add a check for LocalPlayer there. A TutorialRace passes the race tutorial through a new OnRaceTutorialComplete. Any other race calls Profile.Quests.FinishRace with finished.Count as the place. Only the local player counts, not other racers. The error window's exit path already restores timeScale to 1 and calls OnExitClicked. It should also call OnRaceComplete, so the menu treats the abandoned race as done.

That makes the closed-window half of the menu test the wrong home. It exits an error window outside any race, yet its assertions are really about the race-exit path. I'll drop that half and keep the message and ten-second soft reset check. RaceHudTests will take over the exit check after a dropped connection: timeScale back to 1, OnExitClicked set, Menu present, and no "Soft Resetting Application" log after 10.5 seconds. It should then run two more races, finishing first and then second. RacesFinished should go to 1 and then 2, while Wins stays at 1.